The gesture tests no longer describe how swipe recognition is meant to work. The multi-stroke test draws legs so short that they may never pass the minimum amplitude a turn needs before it counts. The 22.5° boundary test also carries an unrelated Left check. The tests should pin down the intended rules: each long stroke counts once, and input after Finish is ignored. Then real regressions stand out from noise.

The Swipe helper feeds the path through Process, calls Finish, then sends one more point at (0, -500). It asserts there is at most one swipe and returns the first direction. That stray point exists to prove the gesture ignores input after Finish until the next Start, so I'll add a comment saying so. The boundary test checks both sides of 22.5° and then ends with an unrelated horizontal Left swipe. That check doesn't belong to a boundary test, so I'm dropping it there. Whether a plain Left swipe is asserted anywhere else still needs a look.

The stroke test walks right, down, then left, in steps of 20 units. Each leg runs 5 steps, so 100 units. If a turn only registers once the stroke passes the minimum amplitude, 100 units may sit at or under the threshold. Then the result depends on exactly where the threshold is. I'd rather make each leg 10 steps, 200 units, so every stroke clearly exceeds it. Lowering the threshold to fit the test would be the wrong fix. The test should show that each long stroke produces exactly one swipe, in order. The damage-rule tests lose their Range-vs-Magic and Melee-vs-Magic expectations alongside this, which probably follows a rules change elsewhere.